Payment-method codes and driver ids are typed as raw strings in several places across the device and printing code, such as "CREDIT_CARD", "SPLIT_BILL" and "card.square". If one spelling changes or gets mistyped, the device registry, the default payment-method setting for card terminals and the receipt labels can drift apart without any compiler error. The goal is for each of these identifiers to be defined once and referenced everywhere. That way a card terminal's default method always matches what receipts recognise, and a registered driver id matches what profiles and validation check.

In the device factory constructor, the generic drawer is already registered through GenericDrawerId. The Square terminal, though, is registered with the literal "card.square". Further down, the PaymentMethod setting field defaults to the literal "CREDIT_CARD". The receipt code does the same thing: it switches on "CASH", "CREDIT_CARD", "QR_PAY" and "SPLIT_BILL", and elsewhere compares order.PaymentMethod against "SPLIT_BILL". That PaymentMethod type already exposes IsForeign and ForeignCode, so it is the natural home for the canonical codes. The risk is simple: these are independent copies of the same strings.

My plan is to point the registration at GarraRia.Core.Payments.SquareTerminal.Id, so the driver owns its identifier. The default setting will use GarraRia.Core.Models.PaymentMethod.Card. I have to fully qualify it here because inside this switch PaymentMethod already names the setting-key constant, and a bare reference would resolve to that constant instead of the type. I'm choosing constants over an enum because profiles and orders store these values as strings. The stored values must stay byte-identical: PaymentMethod.Card should still equal "CREDIT_CARD" and SquareTerminal.Id should still equal "card.square", otherwise existing profiles and orders stop matching. In the same pass, the receipt switch and split-bill check move to the constants, profile validation uses DeviceFactory.GenericDrawerId, and the order model's default Status uses OrderStatus.Pending. PaymentStatus still holds a literal "PENDING", which probably deserves a later look.

Tests should pin down a few things. A freshly built card-terminal field should default to "CREDIT_CARD". The factory should resolve a driver for "card.square". Receipt labels for each method should be unchanged, and the drawer-without-open-command validation message should be unchanged.